When I open Network configuration from Settings for a USB converter or an access-point converter, the view does not offer both Wi-Fi and Ethernet. These converters support both, so users should get both choices, laid out as they are for Wi-Fi-and-Ethernet devices.

The view switches on `_viewModel.CurrentApp.WifiEtherConfig.PreDeviceTypee`. Only `WifiAndEther` gets the layout with both options: two star rows of equal height, split by a fixed two-unit row that holds the divider line. `SettingsViewModel` opens this view for the `dtUsbWifi` and `dtWifiOverAp` converters, but those values do not match that case. They land in whatever other branch the switch has, which I still need to check. Either way, they do not get the two-option layout.

The simplest fix is to add both values as extra case labels that fall through into the `WifiAndEther` branch, with a short comment saying why. That way the grid code is not duplicated. I could instead have `SettingsViewModel` rewrite the device type before opening the view. I rule that out because `PreDeviceTypee` is probably read elsewhere, so changing it would affect more than this layout.

A test should set the type to `dtUsbWifi`, go to Settings, Network configuration, OK, and check that "Ethernet" appears and that Wi-Fi can be tapped. The same test should pass for `dtWifiOverAp`.